When several USB devices share the same vendor and product ID, opening the transport picks whichever one the finder returns first. It ignores the device path we configured, even though the connectability check honours it. Opening should select the configured device, or any match when the path is "auto".

Right now the open routine builds a UsbDeviceFinder from _VendorID and _ProductID alone and passes it to LibUsbDotNet.UsbDevice.OpenUsbDevice. _devicePath plays no part, so with two identical adapters attached the transport can bind to a different unit than the one the user chose. The task's description suggests that CanConnect already filters on the path, treating "auto" as "any". That needs a quick check so both places agree exactly. I'll pass a predicate to OpenUsbDevice instead of the finder. It compares Vid, Pid, and either "auto" or an exact DevicePath match.

One alternative is to iterate the `devices` list that is already fetched and open the matching registry entry. The predicate overload is shorter and keeps the existing null check working unchanged. Edge cases are a configured path that no longer exists, which should still return null and hit the existing failure branch, and the string comparison, which is exact and case-sensitive. A test should attach or mock two devices with equal VID/PID and assert that the one at _devicePath is opened. It should also check that "auto" opens some match.